When a barcode end character is configured, scanned text in the hidden field is mishandled. A partial code still being typed after the last delimiter gets sent as if it were complete. One character of the last delimiter is also left in the field, where it corrupts the next code. Only codes followed by an end character should be sent, and the field should keep just the unfinished tail.

Today the handler splits `data` on `AppPreferences.BarCodeEndChar` and tests `codes.Length > 0`. Split always returns at least one element, so that test always passes, and the loop sends every part, including the trailing one that has no end character yet. The rewrite then calls `Remove` with `LastIndexOf + Length - 1`, so one character of the last delimiter stays in `editTextHidden`. That contradicts the comment above the split, which says only complete codes are sent. I will require more than one part, send only the parts before the last one (`codes[..^1]`), and drop the `- 1` so everything up to and including the last delimiter is cut. The empty-part skip still covers doubled delimiters. The catch stays, so a malformed buffer cannot crash the handler. If there is no delimiter, nothing is sent and the text waits in the field.

The same pattern exists in the other scan handlers, so they need the same fix. A test should set the end character and type a code in several steps. It should check that a partial code stays in `editText_hidden` unchanged and that only finished codes are sent.